The colour-stock ("Farbvorrat") code does not line up with the names its controls use elsewhere. The form code still refers to the random and invert checkboxes and the range start and end spinners by older names. The rest of the form groups these controls by their box: colour sources ("Farbquellen") and selection ("Auswahl"). This mismatch probably keeps the project from building, and it makes the code harder to follow. All references should use the grouped naming so the form compiles again. The behaviour must stay exactly as it is now.

The colour-stock code reads two checkboxes when it fills the palette bitmap. One is the random option, used to pick any of the 16 dialog colours or any known colour. The other is the invert option, which mirrors the index as 15 - g or AknownColor.Length - 1 - g. The code also writes two numeric spinners for the selection range: clicking a cell sets the start, releasing sets the end or moves the start, and the page and "all" buttons fill both. Today these references use chkBFarbvorratZufall, chkBFarbvorratInvers, nUDFarbvorratBereichVon and nUDFarbvorratBereichBis.

The rest of the form names controls by the group box they sit in. There is btnFarbvorratFarbquellenDialog for the colour-source buttons, and grbBFarbvorratAuswahl with btnFarbvorratAuswahlSeite and btnFarbvorratAuswahlAlles for selection. The checkboxes and spinners probably now carry matching names in the designer: chkBFarbvorratFarbquellenZufaellig, chkBFarbvorratFarbquellenInvers, nUDFarbvorratAuswahlVon and nUDFarbvorratAuswahlBis. The old names would then no longer resolve. I still need to confirm the exact field declarations.

I rename the references and do not add aliases or properties under the old names. Aliases would keep two names alive for one control and hide the grouping the designer already uses. The fix is purely a matter of names. I keep every expression as it is: the modulo wrap with f % 16 or f % AknownColor.Length, the inversion formulas, and the cell-to-index calculation MWert.FarbvorratSeite * 256 + Pos.X / 16 + Pos.Y / 16 * 16. I also keep the comparison against MWert.FarbvorratVon on release. In the "all" handler I leave the order unchanged: the end is set to 4095 first and the start to 0 afterwards. That order is probably deliberate, in case the spinners limit each other or have change handlers. The page button still computes (page - 1) * 256 and adds 255.

Other places need the same rename. Another file fills the bitmap with Iconfarben using the same two checkboxes, so it switches to the new checkbox names too. In the designer, the dialog button's Click is wired to btnFarbvorratFarbquellenFarbdialog_Click. That should become btnFarbvorratFarbquellenDialog_Click to match the button name. I have to check that a handler with that name exists, or rename the method itself. I will also search the whole project for any remaining uses of the old identifiers, including ValueChanged handlers on the spinners and any settings code.

To test this, the project must build with no reference to the old names left. The random and invert checkboxes must still change the dialog, known-colour and icon palettes as before. Inverting dialog colour 3 should give 12. Clicking cell (40, 70) on page 2 should set the start spinner to 578. Page 3 on the page button should select 512 to 767. The "all" button should select 0 to 4095. The dialog button must still respond to clicks.